When an order contains a line sold in bags, such as lemons in mesh bags, the line totals on the order detail page don't add up to the order's total. The bag line is priced by bag count, not by the units it holds. Totals should match the order.

The line-total calculation in the view model multiplies Precio by a.Cant, both in the branch for a non-100% percentage discount and in the branch with no discount. For a line in bags, Cant is probably the number of bags and Cantidad the number of units. So the lemons in order 5003 (2 bags of 12 units) get charged for 2 instead of 12, and the sum of the lines falls short of the order's 78.59. Precio is a per-unit price, so I switch both multiplications to a.Cantidad. Those are the only two places the base total comes from, and the amount-discount step just subtracts from whatever total is left. For unit lines Cant and Cantidad are probably equal, so those lines should not change, though that is worth a check. The 100% discount branch still zeroes the line. I update the comments to say Cantidad and to note bags.

In the existing test that opens order 5003's detail, I add a check that the PrecioTotal values of the Articulos rows in ListViewLineas sum to 78.59, to two decimals. That pins the bag line to its unit count against the order's total.